In the notification setup schema, the two lookup columns both resolve to one shared aliased lookup source, because they ask for the same field name. Whichever column is requested first creates that source with its own option, and the other column silently reuses it. The secondary lookup column therefore gets the wrong join and returns the wrong values. Each lookup column should have its own independent lookup source.

Today both lookup columns call GetOrCreateField<SecureRecordBase.TypedAliasedName> with the same key, StringTableLoader.GetString(43150). One passes CreatePrimaryLookupOption and the other CreateSecondaryLookupOption. The factory only runs on first use for a given name, so the later request gets back the field the earlier one built. The secondary column can end up reading through the primary lookup, or the reverse, depending on order. The comment above them even says the source is "shared by name", which describes the bug.

The smallest fix is to give the secondary lookup a distinct key by appending "2" to the shared name. That way GetOrCreateField keeps one cached entry per lookup. I leave the selected column name (43152), the VarChar type and the width of 80 as they are, since both lookups really do select the same named column. I'm assuming the field name is also used as the SQL alias. If so, the suffixed name has to be a legal, unique alias; I should check how TypedAliasedName builds its alias text. The comment needs updating to say each column has its own source.

A test should request both columns in one clause, in both orders. It should check that two distinct aliased sources come out and that each column binds to the source built by its own option.